When a download is stopped or paused, the next torrent waiting for a download slot starts. A finished torrent that is waiting for a seeding slot does not: it stays Stopped even after a running seeder is stopped and frees the slot. Seeding queued torrents should start just as downloads do, so that users who cap active torrents keep seeding without restarting anything by hand.

In the torrent state-change handler, the Stopped and Paused cases only look at the download side. If EnsureDownloadTorrent() allows it, the handler dequeues from _DownloadQueue and starts that manager, with null meaning the queue is empty. _SeedingQueue is never consulted there, so a complete torrent held back for lack of a seeding slot waits forever. The fix is to run the same check-dequeue-start steps for seeding with EnsureSeedingTorrent(0) and _SeedingQueue, also guarding against null. This runs separately from the download block, because one stop can free either kind of slot. I'm not merging the two queues into a single ordering, since the capacity checks are separate. What the 0 argument means to EnsureSeedingTorrent still needs a look, and so does whether a torrent can ever sit in both queues.

The existing test only covers downloads, so I'll turn it into a theory over complete and incomplete torrents. Complete ones come from local files and should reach Seeding, the others Downloading. The queued check has to be stricter for the complete case. A complete torrent is held back only once it has been checked and reached Seeding, so "Stopped" alone could just be its state before hashing. I'll wait on the TorrentManager itself for b.bin to be Stopped with Progress at 100 (or 0 for the download case). Then stopping a.bin must bring b.bin up to the running state.